The self-swimming boat code is hard to follow because its local variables have meaningless names. Examples are `d`, `num`, `x` and `y` holding a z and an x difference, `vector`, `vector2` and `a`. Anyone tuning the waypoint following, the heading math or the thrust has to reverse-engineer each line before they can change it. The goal is readable, descriptive local names in this class, matching the cleanup going on in the walker, platform and path classes. Behaviour must stay exactly the same: the same angles, the same forces and the same raycasts. This is purely a readability pass.

The boat class works correctly, but its locals say nothing about their contents. In the waypoint advance, `d` is the amount by which the boat is inside `maxWPDistance`, and that amount is added to `currentPathDistance`. In `GetAngle`, a variable called `x` holds the z difference and `y` holds the x difference before they go into `Mathf.Atan2(x, y)`. That is actively misleading, because a reader expects `x` to be an x component. `GetCarAngle` uses `num` for the yaw taken from `eulerAngles.y` and folds it into the -180..180 range. In `FixedUpdate`, `vector` is the normalized direction from the target to the boat, and it is negated for the raycast. `vector2` and `a` are the two cross products that give forward flattened onto the horizontal plane and reversed in sign.

My plan is to rename only. The new names are `advance`, `dz`/`dx`, `angle`, `yaw`, `awayFromTarget`, `side` and `flatForward`. The naming matches what I am doing in the sibling classes, so `GetAngle` there and here will read identically with `dz`, `dx` and `angle`. I could also restructure some things. For example, I could compute the target direction once outside the raycast loop instead of on every iteration. I could replace 57.29578f with `Mathf.Rad2Deg`. I could pass -awayFromTarget as a pre-negated toward-target vector. Each of these risks a subtle behavioural or floating-point difference, and each mixes intent into what should be a reviewable, mechanical change. I am leaving them for later.

Some care points follow. The argument order in `Atan2(dz, dx)` must stay exactly as it is now, with the z difference first, because swapping it would mirror every heading. The cross-product order must also stay put: `Cross(forward, up)` first, and then `Cross(side, up)`. Reversing either one flips the thrust direction. The name `side` only describes the intermediate result, and it must not tempt anyone to "fix" the order. The sign in the raycast direction must stay negated as well. The existing comments already explain the 57.29578 conversion, the -90 offset and the double cross, so they stay next to the renamed code.

None of these locals escape their methods, so no other code depends on the names. The other classes in this cleanup (the walker, platform, path and catapult code) get the same treatment independently. The public fields and the `IDeactiveVehicle` members stay untouched, so scenes and prefabs keep their serialized values.

A test should pin down that the behaviour is identical. Two checks would do it. For a fixed transform and target, `GetAngle` and `GetCarAngle` should return the same values as before, including the wrap below -180 and above 180. For a tilted boat, the applied force direction should still be the negated horizontal projection of forward, scaled by `maxMotorTorque` at `enginePosition`. A quick play-mode run along a waypoint path should show the same trajectory and the same stopping when something is in the way.